The delete and read checks in this controller still judge folder access with the older PermissionEnum, where Modify is the bar for deleting. Everywhere else, folder access is a FolderHelper.FolderPermissionLevel, whose write level is now ReadWrite. These checks need to use the same levels so they agree with the rest of the folder rules.

Right now each item's parent folder is found through FolderHelper.GetItemFolderId, and the result of GetFolderUserPermission is stored in a PermissionEnum. Deletion is refused (OkToDelete = false) when the value, cast to int, is below PermissionEnum.Modify. The other path sets OkToProceed only when it is at least PermissionEnum.Read. The other callers compare the same call against FolderHelper.FolderPermissionLevel, and they are moving from Write to ReadWrite. So this file is probably out of step with what the helper returns. Even if it builds, its thresholds rest on a second enum whose numbering may not match.

I'll type both variables as FolderHelper.FolderPermissionLevel. Delete will need ReadWrite and the read path will need Read. That keeps the meaning: a write-level grant to delete, any read grant to proceed. I'll keep the int casts so the comparisons stay as they are. They still depend on ReadWrite being ordered above Read in the enum, which I should confirm. Any other use of PermissionEnum.Modify in the project still needs a look.

Tests should cover three folder users. A Read-only user is refused deletion but allowed to proceed. A ReadWrite user can delete. A user with no permission gets neither.